The 0900 register (composition of the period's revenues) is written wrong in the generated SPED PIS/COFINS file. One field is written twice, so the line has one column too many. The block 9 summary also has no 9900 entry counting 0900, so the file's register counts do not add up. The 0900 line should carry exactly its defined fields, and it should be counted in the 9900 summary like every other register, so the file passes validation.

Right now the 0900 branch appends REC_TOTAL_BLOCO_1 a second time, after REC_NRB_BLOCO_1 and before REC_TOTAL_PERIODO. That shifts the period totals one column to the right. The branch also increments ContadorRegistro0 but never touches RsTemp, and a comment there even notes that no 9900 row is added. So the 0990 count includes the line while the 9900 summary leaves it out. A check that every register code has a 9900 row matching its line count fails on any file that has a 0900.

The fix has two parts. I drop the duplicate append. After the write, I look up RsTemp for REG_BLC equal to the 0900 REG and add a 9900 row with QTD_REG_BLC of 1 when none exists. I am not adding an increment branch like the one the 0500 loop uses. R0900 is a single object, not a collection, and this block runs at most once per call, so one row with a count of 1 is enough. The existence check still protects against a duplicate row if RsTemp already holds a 0900 entry. I should still check whether a multi-branch run can reach this block more than once against the same RsTemp. If it can, the count would stay at 1, which would be wrong. The stale comment goes.

For tests, the 0900 line should have the right number of fields, with REC_TOTAL_PERIODO and REC_TOTAL_NRB_PERÍODO in their proper positions. The shared count check should also pass: one 9900 row per register code, each matching the number of lines with that code.